The Diagnostics window has no bindable, already-translated list of the program's own diagnostic messages. Today a caller has to ask the MPCDiagnosticMessages object for messages in a given language and has no way to learn when that set changes, so a bound view goes stale. MultiPumpControl should expose the current messages in the configured language and notify bindings whenever they change. A test should be able to read the licence message from there and see its text in English.

Right now MultiPumpControl creates DiagnosticMessages in its constructor as an MPCDiagnosticMessages built from Settings, and every report goes through SetOrUpdateDiagnosticMessage. Anyone who wants the list calls DiagnosticMessages.GetMessages with a language string. The existing test does exactly that with "en". The Diagnostics window would have to do the same and then poll, because MultiPumpControl itself raises no change notification. The missing piece is a property that the window can bind to, plus a notification when the underlying set changes.

I'll make MultiPumpControl implement INotifyPropertyChanged and add a DiagMessages list with a private setter that raises PropertyChanged. In the constructor, right after creating DiagnosticMessages, I subscribe to its DiagnosticMessagesChanged event. The handler rebuilds the list with GetMessages(Settings.Language). Each change replaces the whole list instead of mutating it in place, so a plain List together with the property notification is enough to make a WPF binding refresh. I'd rather not switch to an ObservableCollection, because that would mean tracking individual adds and removes. The licence check runs after the subscription, so a message it raises should already be picked up. The handler signature takes only a sender, which I'm assuming matches the event's delegate; that still needs a look. The event may fire from a background thread, since the licence check runs under Task.Run. Whether the window's binding copes with that also needs checking.

If the user changes Settings.Language, the list stays in the old language until the next message change. That is probably acceptable for now. The test should assert that Mpc.DiagMessages contains LICENSE_MESSAGE_ID and that its Text starts with "Unlicensed: ". That checks both that the event wiring fires and that the text is localised through Settings.Language.